The wrong-addition statistics query no longer works against the current data model. The handler still refers to data sets, fields and result properties that have since been renamed or restructured, and the request type it handles is not declared next to it. The result is that the statistics module cannot offer the list of a project's additions that sit in statuses needing separate external handling. I want that list back, with each addition's production, budget and invoice rows, reading from today's budget and measurement data. Nothing else about the report should change.

The handler loads a project's additions in certain statuses and then collects three kinds of WrongAdditionRow for them. Type 2 rows come from unapproved outgoing invoice items. Type 1 rows come from budget items, and type 0 rows come from production quantities. For each addition it then builds a WrongAddition. At present it reads db.BudgetItem and db.ProductionQuantity. It fills Note and ProdDate on the rows, and it sets Date from a.Date, Status as a string and Name on the result. The other handlers in this namespace are moving to the renamed context sets: Resource, CostGroup, Addition, LinkedProject, ProjectTender. So this handler is probably one of several left pointing at names that no longer exist. Its request record also needs to be declared, as the neighbouring queries now declare theirs beside their handlers.

Budget posts now live directly in db.Budget, which carries AdditionId itself. Their label is PostNr, not a parent budget's name. Production figures are now measurement items. Those do not carry an addition id of their own, so I filter and project through p.Budget.AdditionId. Their quantity, date and text are Quantity, Date and Notes. The row type now names its label Name and its date Date, and it probably takes a non-nullable AdditionId, hence the .Value. On the result, the addition date comes from Created, Status becomes the AdditionStatus enum rather than a string, and the addition's name goes into AdditionName. I keep the 0/1/2 Type convention and the keys/keys2 filters as they are, so the grouping into Items and Productions is unaffected.

The .Value is only sound because every query first filters on keys.Contains(...GetValueOrDefault()) or keys2.Contains(...GetValueOrDefault()). A null AdditionId becomes Guid.Empty and should be excluded, assuming keys never contains an empty guid; that needs a quick look at how keys is built. A measurement item whose budget has no addition likewise drops out. I should still confirm that EF translates the navigation cleanly. The record's return type has to match the handler's List<WrongAddition>.

A test should set up a project with additions in both listed and unlisted statuses. It should add contract budgets and addition budgets with post numbers, measurement items under both, and approved and unapproved invoice items. It should check that only the listed additions appear, and that rows carry the right Type, Name and Date. It should also check that contract-only budgets and approved invoices are left out.